When a row is picked in the material/section mapping grid, the section-size preview often comes up empty. It should show the Jalnodex-side section name for that row whichever way the conversion runs, because an empty preview leaves the user nothing to check the mapping against.

Today the handler finds the Jalnodex-side name by reading the header row of matlGrid. It checks columns 2, 3 and 5, in that order, for the text "MIDAS" and reads the clicked row's cell from the first column that matches. If no header contains it, ChangeSectSize gets an empty string. So the preview depends on the header wording and on the fixed positions 2, 3 and 5. Any grid layout where the Jalnodex column sits somewhere else, or is titled differently, gives a blank name. The comment above that code also calls it the Norbevia-side name, which is confusing.

The grid's Tag already says which way the conversion runs. I'll use it: when converting to Jalnodex the name is in the last column (matlGrid.ColCount, the mapped-to header), and otherwise it is in column 2 (the mapped-from header). That removes the string search. The (bool) cast assumes Tag is always a bool before this handler fires; I still need to check where Tag is set. A test should click a row in each direction and assert that ChangeSectSize receives the trimmed text from the right column.